When a single-row lookup made through `DoFirstQuery` matches nothing, callers get an empty result and probably break when they read its first row. They should get a clear "no row" answer instead. This matters for start-up cases such as a guest who has a nickname but no team yet, who should reach team creation on the next start.

`DoFirstQuery` limits the query to one row with `Limit(1)`. It hands the callback to `_DoFindQuery` unchanged, so the callback sees exactly what the find returns. When nothing matches, that is an empty sequence. Callers of a "first" query probably take the first element directly, and on an empty sequence that throws or stops the flow. I could change each caller to use `FirstOrDefault`, but that means hunting down every use, and any new caller could repeat the mistake. Fixing it once inside `DoFirstQuery` keeps the contract in one place: unless `rows` is null, the callback gets a sequence whose first element is the row, or null when there is none.

I wrap the callback and apply `DefaultIfEmpty`, which needs `System.Linq`. An empty result then becomes a single null element. A null `rows` still passes through as null, so callers can tell an error from "no match". Callers that already handle empty sequences still need a look, since they now see one null element instead. A test should pin down two things: a query with no match calls back with one null element, and a returning guest who has a nickname but no team is shown the team creation popup.